The player tests keep repeating the same setup steps in several test classes. Each one builds its own temporary data folder path, its own lookup of a path's card by name, and its own bag-opening sequence, and one test retypes the whole register-the-boat flow. When one of these steps changes, every copy has to be found and fixed. The common steps should live in one shared place that every test class uses, so the suites stay consistent and short.

Today the shared Phone helper only offers StartAccepted, boat registration and opening from My sets. StartAccepted builds its data folder inline with Path.GetTempPath and a "dbix-" GUID. The other test classes duplicate several pieces. The bag tests carry a private OpenBag: wait, tap, wait for "\"1x\"" on screen, check that the LooseBrickImage's RawImage holds a RenderTexture, then tap again. The player start tests define a private PathCard that finds the PathElement whose SubmodelPath.PathName matches. The edit-mode tests inline the same card lookup and use an "editmode-" folder prefix. The start test also replays the QR registration by hand. I'd rather pull these into Phone than build a base class, because the tests already reach for Phone statically and a static class keeps them free to sit in their own collections.

I'll add NewDataFolder and use it inside StartAccepted. I'll also add PathCard and OpenBag, which needs the System.Linq, LEGO.DBIX and LEGO.DBIX.UI imports. Then the callers switch to these helpers and drop their private copies and the usings they no longer need. OpenDeck loses its optional data parameter and always calls NewDataFolder. The edit-mode folder prefix becomes "dbix-", which should be harmless since each folder is still unique per GUID. PathCard keeps its null-safe PathName check, so cards with no SubmodelPath are skipped. No behaviour should change, so the existing tests passing unchanged is the check. Their assertions on the bag snapshot and path cards now run through the shared helpers.